The scripted play harness cannot yet drive the battle jobs (combat, support skills, enemy AI, match tools) the way a player does. Scripts can tap a point but cannot drag a finger or mouse from one screen point to another, as the skills need. They cannot reach a member on an object that carries several components of the same type. Server and database values such as 1.5 arrive as strings rather than floats. The script language should accept `drag x1 y1 x2 y2`, a `Component[n].member` form, and decimal numbers as floats, so these tests can be written.

The command runner reads a line, checks its word count against the Needs table, and dispatches on the first word. Tap is the only pointer gesture. It presses through Input.Tap, runs one frame, raises EasyTouch's simple tap, and runs one more frame. Frames(n) loops EngineHost.Step and calls Input.EndFrame after each step. Member resolves "Component.member" by walking each component's type chain and returning the first one whose type or base type has that name. Argument turns server text into an int, a bool, or a string. The database setter handles int, bool, DateTime, arrays and the like, but not float.

Several things are missing. A drag needs the pointer held across frames and moved between them, and no existing command can express that. Member always takes the first match, so a second component of the same type can't be reached. A value like 1.5 falls through Argument as a string and can't be stored as a float.

For the drag I'll add a "drag" entry to Needs with 5 words: the name plus two coordinate pairs. Drag(from, to) spans three frames, mirroring how Tap spreads over frames. In the first, the mouse is down at from and a touch is Began there. In the second, the mouse is still down at to and a touch is Moved, with deltaPosition = to − from. In the third, the mouse is up at to and the touch is Ended. I set both mouse and touch state because the game may read either. A single-frame jump from Began to Ended would skip the Moved phase that drag handlers probably look for.

Each of those frames must clear its per-frame input. Today that happens only inside Frames, after Step. I'd rather the frame's input end inside EngineHost.Step itself, so any other caller of Step gets the same behaviour. Frames then just loops Step until n or QuitRequested, and its summary says where the input ends. EngineHost.Step has to change in the same way, or every frame would stop clearing input.

For indexing I'll split the type part with a regex into a name and an optional "[n]", defaulting to 0. Then, per component, I'll walk the type chain. When a type's name matches, I count that component once and break out of the chain, so a component never counts twice. The error still reports the type part as written, including the index. Plain "Type.member" behaves exactly as before.

For floats, Argument tries an int first. Only text containing a '.' is then tried as an invariant-culture float. This keeps dotted strings like "CH001XA.startingMoney" as strings, since they don't parse. It also keeps "true"/"false" and plain words unchanged. The database setter gets a float case to match. Tests should show several things. A drag on the defence post moves a marker between the expected world points; the header's numbers say 640 152 → 640 522 runs from (150, 216) to (150, 228). Existing tap-driven tests still pass after the EndFrame move. "[1]" picks the second component of a type. A "1.5" argument lands as a float while "150" stays an int.